When a firmware package download fails during the update wizard, the user sees an internet-connection-lost dialog and the wizard is cancelled. The flow then still advances to the device selection step anyway. After a failed download, the wizard should stop there and not move on.

In the method that handles a pending package, if Device.PackageToDownload is set, it awaits DownloadPackage and then always calls _firmwareUpdaterWizard.MoveToFirmwareDevicesSelectionStep. The failure path inside DownloadPackage shows the connection-lost dialog via ShowAsync and calls Cancel(), but nothing tells the caller that a failure happened. The comment already says so: the selection step runs even when a download failed and the dialog was closed. So a cancelled wizard gets pushed forward to selection.

I'll use a private bool field, _downloadFailed. I clear it just before calling DownloadPackage, set it in the failure handler right before Cancel(), and return early after the await if it is set. Returning a bool from DownloadPackage would be cleaner, but it may have other callers. A field keeps its signature unchanged. Resetting the flag before each download keeps an earlier failure from blocking a later retry.

When PackageToDownload is null, the method still goes straight to selection as before. A test should cover three cases: a failing download never reaches MoveToFirmwareDevicesSelectionStep, a successful download still does, and a success after an earlier failure also does. The outdated comment needs rewording.